In the language-menu setup loop, the delegate that adds Markup languages to the menu is called `addM`. Its siblings are named `addProg`, `addScript` and `addMisc`, so `addM` stands out as cryptic. It should get a descriptive name that matches the others, so the loop reads consistently, with no change in behaviour.

Inside the loop that builds the language menus, four `System.Action` delegates are declared on each pass, one per category. The comment above them says each starts as null on every pass. The switch on the category builds the matching lambda when it is null, then calls `Invoke` on it. The lambda adds a `ToolStripMenuItem` under the category's parent menu and wires `language_Click` to it. The Markup delegate alone has a single-letter name, `addM`. That hides which category it belongs to and breaks the pattern the other three follow.

The fix is a pure rename to `addMarkup`. It has to touch the declaration, the null check, the assignment and the `Invoke` call in the "Markup" case. The delegate is local to the loop body, so nothing else in the file should refer to it, and no other file needs to change. Behaviour stays the same, so no new test is needed. A build plus a quick check that Markup languages still appear and respond to clicks is enough.